The yes/no/unknown dropdowns ignore the ordering the user picks in the settings. PPS lists always show No, then Yes, then the rest, and HALT lists come back unsorted. They should all follow the chosen order: alphabetical, Yes/No/Unknown, or No/Yes/Unknown.

Right now each adapter decides the YNUNK order by itself. The shared PPS ReferenceTableAdapter.FillYNUNK hardcodes an IIf ordering on Code with "N" then "Y", and ties it with [ID]. Several HALT adapters, such as tbl_amu_end_date_known and the ap_inf_guide ones, just call Fill, so they ignore Utils.LocalSettings.SettingsSortingYNUNK altogether. I want one place that turns that setting into an ORDER BY suffix. Each FillYNUNK then appends it to its base select. For HALT that base is SelectCommandText. For PPS it is a plain SELECT without the ID ordering, so the two ORDER BYs don't clash.

I map ALPHABETICALLY to ordering by Entry and YNUNK to Y, N, then the rest. Anything else falls to N, Y, then the rest, which keeps today's PPS N-then-Y order as the default but drops its [ID] tie-break. I write it with a CASE expression. I still need to check that the Jet/OLE DB provider behind these .mdb files accepts CASE the way it accepted IIf. If it doesn't, IIf is the fallback. HALT's SelectCommandText must not already end in an ORDER BY, or appending a second one breaks the query; that needs a look. A test should fill a YNUNK table under each setting and assert the row order of the codes.